In these sweep primitives, a sync SMU's command list is written straight into its frame slot. When the sync SMU is on the same frame as another channel, such as the primary SMU, that channel's commands are silently lost. Both channels' lists should be kept and sent.

Today, in this primitive, when the sync condition holds, the method assigns a new ICommand array to commands_sync at this.SyncSmu.Channel.FrameIndex. The array starts with sbTrigContOn and ends with sbTrigPcnt. Because commands_sync is the same array as commands, whatever list already sits in that frame slot is replaced. If the primary channel is a different channel on the same frame, for example a second channel of one module, its setup commands disappear. The root cause is plain assignment into a slot shared by channels.

The fix is to call the new shared AddToFrame helper in the base class. It keeps the slot's existing list and concatenates the sync list after it, or stores the list directly if the slot is null. I prefer this to special-casing frame equality inside each primitive. The other sweep primitives need the same replacement so the behaviour stays consistent. The case where the sync and primary are the same channel is probably still excluded by the surrounding guard and should be checked. A test should put the primary and sync SMUs on one frame but different channels. It should assert that the slot holds the primary commands followed by the sync commands in order. It should also check that separate frames are unchanged.